Signing in fails or sends the wrong credentials when the password contains characters that mean something in a form body, such as &, =, + or a space. The token request should carry user names and passwords exactly as typed. Separately, the Basic authorization header used for metadata calls should encode the client name and secret the way servers expect, which is UTF-8 rather than UTF-16. If the server answers with an unparseable error, it should still produce a readable exception.

ToHttpQueryString currently joins "key=value" pairs without escaping anything. A password like "a&b=c+d %" therefore splits into bogus fields, the + turns into a space, and the % begins a broken escape. The POST also sets no ContentType, so the server has to guess how the body is encoded. I will pass both keys and values through WebUtility.UrlEncode and set the content type to application/x-www-form-urlencoded. I am encoding each pair separately rather than escaping the whole joined string, because the & and = separators must stay literal. The Basic header uses Encoding.Unicode, which is UTF-16. That puts zero bytes into the base64 credentials. UTF8 is what a Basic header normally expects, and the same fix belongs in both the metadata helper and the test that builds the header by hand.

InvalidRequestResponseException dereferences ErrorResponse without a null check. I will switch it to null-conditional access so a missing error body does not throw while the exception message is being built. The new test signs in "form.user" with that awkward password and expects the endpoint path "/api/accounts/1002". That probably needs the test server fixture to decode the form body and know about this user, which I still need to add there.